The CheckProductsRestrictionsHandler keeps its ProductCheckerService dependency in a field and constructor parameter named orderCreationLogic. That name suggests order creation rather than product restriction checks, which misleads readers. The dependency should be named for what it actually is.

The handler takes a ProductCheckerService through its constructor, stores it in a private readonly field called orderCreationLogic, and then, when handling, casts the payload straight to CheckProductsRestrictionsPayload and returns CheckRestrictions on that service. The only problem is the name. It probably survives from an earlier use of the class, and it makes the handler look as if it depends on order-creation code. I will rename the field and the constructor parameter to productCheckerService so the name matches the type, and update the `this.` assignment and the call site to match. This is a pure rename. The direct cast stays as it is, and so does its documented behaviour of throwing InvalidCastException on a payload of another type.

Callers that pass the argument by the name orderCreationLogic would break. Positional construction, which is probably what the wiring uses, does not care about parameter names. That still needs a quick search across the project. No new test is needed. Any existing test of the handler should simply keep passing, confirming that CheckRestrictions still gets the cast payload and that its result is returned.